When the game starts and the level server supplies a newer level bundle, the new levels and version are taken, but a player's saved scores on levels whose star targets have changed are left untouched. Stars earned before the update can then silently shift up or down against the new targets. Each played level whose targets the bundle changes should keep the same number of stars the player had earned. Levels the bundle leaves alone, and starts where the bundle holds no levels or the device is offline, should leave scores as they are.

Right now the per-level comparison in ScriptLevelUpdater, CompareBundleWithLocalData, has an empty body. The updater asks the server, stores the new version under ID_VER, and does nothing with the scores. The helpers calculateNewScore and probably getStars already exist beside it, so what is missing is the glue that uses them. For each level I load "level-N" from the bundle as a LevelController and compare its three score targets with the local level from GetLevel. If the asset is missing or all three targets match, I return. Otherwise I work out the old star count from the old controller and the stored score, and replace PlayerData.scores[N-1] with a score that earns the same stars under the new targets.

I could also rescale every score in proportion to the target change, but that adds work and risks pushing a score across a star boundary. Keeping the star count, and only touching levels whose targets differ, is what players notice and is the least invasive. The bundle can also be null, or hold no level for a given number. Both cases have to return without touching scores, so the null check on bundle and on the loaded asset matters.

The current test only checks the request string and that the version becomes 3. I want it to set up a real case. The server offers version 7 with bundle entries for level-2 and level-3. I seed scores of 120, 250 and 700 for levels 1 to 3, with saved version 2. Level 1 is not in the bundle and must stay at 120. Level 3's new targets produce 700 again, which probably means its targets match the local ones or that the recalculation lands on the same value. That still needs a look at the local level-3 data. Level 2 should come out at 2000, which is its new second target. To show the new scores were saved and not just held in memory, I clear PlayerData.scores and call the private static Load through reflection, which is why the file needs System.Reflection.

I also want to pin the cases where nothing should change. With version 8 on offer and reachability set to NotReachable, no second level check goes out. With an empty bundle, the version still moves to 8 and the scores stay { 120, 2000, 700 }. At the end the server version is reset to 0 as before.

Running the menu start several times needs a helper. Besides setting bFirstStart and loading sceneMenu, it has to clear the auto-property backing field of isFinished. Otherwise the second wait on ScriptLevelUpdater.isFinished would return at once. The test now waits on isFinished instead of polling currentLevelVersion, because the score rewrite probably finishes after the version is set.